A rule's "not isolated" and "not disabled" checks refer to member names that the shared status enumerations no longer use. The rule code should use the names those enumerations now define, so the project builds and both checks mean what they did before.

Two checks in this file rely on the "nothing set" values of IsolatedStatus and DisabledStatus. The first decides whether the action occurs. It requires the rule to be not isolated, not disabled, and in StateValue Activated, and then the duration to be indefinite or 5 seconds or less. The second is validation. When isolation, disable and state are all unset, it appends Macro_Error_OneStateRequired to the macro's ErrorMessage. Both compare against NotIsolated and NotDisabled, but the enumerations probably now spell the empty case as None. I point both checks at None. I still need to confirm that None carries the same value NotIsolated and NotDisabled had, so stored rules keep their meaning.

I could add NotIsolated and NotDisabled as aliases in the enumerations instead. I would rather keep one name per value, because duplicate names probably show up when the members are listed or parsed by name. Other references to the old names elsewhere in the project still need a search.

Tests should cover the action check. An active, unisolated, undisabled rule should return true when the duration is indefinite and when it is 5 seconds. It should not trigger after more than 5 seconds. A rule with isolation, disable and state all None should still get the error message, and setting only isolation should avoid it.